The fleet member activity list is built on a row class whose name is misspelled ("Meber" instead of "Member"), and its row-type constants are misspelled as well ("SQAUD"). The module that builds the list also ignores those constants and assigns bare numbers 0 through 3 as row types, so the builder and the prefab that renders each row agree only by coincidence. I want the class and constant names spelled correctly, and every row type set through its named constant, so the code is readable and searchable. Behaviour of the list should not change at all.

Right now the fleet member activity module fills `_dataset` with `MeberActivityObject` instances. It tags each entry with a raw integer in `rowType`: 0 for a member, 1 for the "form squad" call to action, 2 for the join-squad call to action, and 3 for a squad header. The row class already declares named constants for these values: `MEMBER`, `CREATE_SQAUD`, `JOIN_SQAUD`, `SQAUD`. The prefab's `SetData` switches on those constants, so the two sides are coupled only through numbers that happen to match. If anyone reorders or renumbers the constants, the module keeps emitting the old numbers and rows render as the wrong kind, with no compiler help.

The problem is mostly naming. "Meber" and "SQAUD" are typos. They make the type hard to find when searching for "Member" or "Squad", and they have probably discouraged people from using the constants at all. I'm renaming the class to `MemberActivityObject` and the constants to `CREATE_SQUAD`, `JOIN_SQUAD` and `SQUAD`, keeping their values 0 to 3. In the module I'm replacing every literal `rowType` assignment with the matching constant. A member row gets `MEMBER`, a squad header gets `SQUAD`, the open or restricted squad CTA gets `JOIN_SQUAD`, and the not-in-squad CTA gets `CREATE_SQUAD`.

I could switch `rowType` to an enum, which would be stricter. But that changes the field's type, and anything else that reads or compares it as an int would need to change too. A rename plus using the constants that already exist gives the same readability with a far smaller footprint, and keeps the values identical. I'm also folding in a few other spelling fixes elsewhere in the same pass, such as `_skirmishRewards`, `ToggleCloseButtonOn` and `_eligibleCrew`, since they are the same kind of cleanup.

Everything that mentions the old type name has to move together, or the build breaks. In this module that means the `_dataset` declaration, each place a row object is created, the signatures of the sort comparers (`_sortMembersByScoreSquadLeaderOnTop`, `_sortMembersByScore`, `_sortMembersByScoreSmallTop`, `_sortMembersByScoreSmallTopLeaderOnTop`, `_sortMembersByScoreZeroBottom`), and the `members` list on `SquadActivityObject`. In the prefab it means the `_data` field and `SetData`. Renamed members such as `EligibleCrew` may have callers in other files, so I still need to search the whole project for the old spellings. That includes anything that reaches these names by string, such as reflection, animation events or UnityEvent bindings in scenes or prefabs. A private method renamed there would silently stop being called.

On edge cases: the constant values stay 0, 1, 2 and 3, so any serialized or logged `rowType` keeps its meaning. The rename touches only C# classes, not MonoBehaviours, so no script GUID or filename is involved for `MemberActivityObject`. I should still check that it doesn't share a file name that Unity relies on. The sorting logic and the `sortKey != SORT_ONLINE` conditions stay as they are.

For testing, a check should pin down that the list built for a given roster has the same sequence of row types as before. That means squad headers followed by their members, a join CTA only when the squad is open or restricted, and the create CTA only when the player is in no squad and the list is not sorted by online status. A small assertion that the constants equal 0, 1, 2 and 3 would also guard the prefab's dispatch.